In EmergingSpikeTrap, the local `out1` in the blade-overlap check is a name that says nothing about what it holds. It is the height the blade must pass to count as out. It should be renamed so readers see its meaning at once, with behavior left exactly as it is.

The check takes `_blade.bounds` and compares it against a height 0.05 above the trap's origin. If the box's top is at or below that height, it returns false. If the box's bottom is below it, the box is clipped up to that height. Then it tests the box against `runnerBox`. The height is stored in `out1`. The comment above explains it, but the name alone reads like a counter or a first output. A name like `bladeOutY` says both what the threshold is and which axis it is on.

This is a pure rename inside one method. The `<=` and `<` comparisons, the 0.05 offset and the `SetMinMax` clip stay as they are. No other code can refer to a local, so nothing else needs to change. The other files get similar renames but have no tie to this one. A test would only need to confirm that the overlap results match the current ones: a blade at or below the out height gives no hit, and a partly raised blade is clipped before the intersection test.